Some backup operations, such as listing backup options, need to run on whatever database connection the session has open at that moment. Today the backup gate only runs after a caller presents a specific connection id, which such callers do not have. I want these operations to run on the current connection while keeping all the existing refusals, including no open connection and an unsupported host.

Right now WithBackupConnectionAsync takes a non-nullable connectionId. Under _gate it throws DatabaseBackups.GenerationChanged when there is no connection string, when there is no connection info, or when the id differs from ConnectionId(info). It also throws during a restore while an application session is signed in, and for MSSQL on a non-Windows host. Callers like GetOptionsAsync want "whatever is open now". They probably pass null, which the current signature does not allow, or they would have to read the id themselves before entering the gate, and that races with a reconnect.

I will make connectionId nullable and skip only the id comparison when it is null. The checks for the connection string, the info, the restore and the host still apply, so a null id never skips them. I am not adding a separate code path because that would duplicate the gate handling. A small WithCapturedBackupAsync wrapper says what it does and always passes restoring as false. ValidateBackupGenerationAsync keeps a required id.

The restore path in DatabaseBackups still passes request.ConnectionId, and that is correct because it compares generations. Tests should show three things. A null id runs on the open connection even after it changes. A null id still throws when nothing is open or when MSSQL runs on a non-Windows host. A mismatched non-null id still throws.